The local variable for the reason from Enforcers.Pick in the arrest check is named entryWhy, which misdescribes it. Several other locals across the mod have misleading names too, such as drug for a break law and rawDamage for pain dealt. Rename them so each says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In the arrest path, after the checks for hostility, carrying and danger, the code calls Enforcers.Pick with EnforcerNeed.Arrest and gets back a reason string in entryWhy. That string is the reason Pick found no enforcer. It has nothing to do with any entry. It is passed to WaitReasons.Set and compared against "SyviTo_Wait_NoEnforcer" to decide whether CaseLetters.NoEnforcer fires once. I'm renaming it to plain why, which matches the reason out-parameter Pick gives back. The logic stays the same: the same condition, the same CaseLetters.Once key "NoEnforcer", and the same letter.

This is part of a wider naming cleanup. In the other files drug becomes breakLaw, roomToLive becomes injurySeverity, rawDamage becomes painDealt, and now becomes ready. Each rename only has to cover every use inside its own scope. No new test is needed. Existing tests for the arrest wait reasons and the no-enforcer letter should still pass unchanged.